In InuBact, the methods that spawn the rocket child and the laser store the newly instantiated object in a local called `effect`. That name is misleading because these objects are projectiles, not visual effects. Readers of the spawning code should be able to tell at a glance what is being created. Behaviour must stay exactly as it is.

Both spawning methods follow the same sequence. Each gets the field transform from GameField and returns early if it is null. It then instantiates a prefab, either `_rocketChildPrefab` or `_laserPrefab`, parents the result with `Common.SetParent2D`, and fetches its `BaseObject` to set `Pos` from `_pos`. The local holding the instance is named `effect` in both methods, which looks like copy-paste from effect-spawning code. That makes the rocket and laser read as cosmetic when they are real game objects. Elsewhere in this cleanup I am also renaming vague locals such as `len2`, `tempLen` and `type_u`, so this fits the same pass.

I'm giving each local a name that matches its prefab: `rocket` in the rocket method and `laser` in the laser method. One shared generic name would say less. The scope is method-local, so only the three uses in each method change: the instantiate assignment, the transform passed to SetParent2D, and the GetComponent call. No test is needed beyond confirming the project still compiles and that rockets and lasers still spawn at the bacterium's position.